During the RETRO BURN glide, the craft's roll about the airflow wanders. Each tick the glide attitude is aimed only at the new thrust axis, and whatever roll the craft happens to have is kept. So any unpaired jet pulse that rolls it about its long axis becomes the new reference, and the belly never comes back. The glide should hold the roll it started with about the airflow, measured from lift-up. After a disturbance it should steer the body back to that roll, not carry on from the disturbed one. This keeps the bank and the fins' aero consistent.

Today the glide builds its attitude with LandingGuidanceController.Pointing(vehicle.Attitude, axis) in both places: first for the axis tilted by −lift, then again for the flipped axis when Across on the swept aero reports the wrong side. Judging from how it is called, Pointing probably rotates the current attitude the least amount needed to put the thrust axis on the target. That means the commanded roll about the axis is always whatever the vehicle has right now. Jet pulses that aren't paired leave a small roll behind, the next tick treats it as correct, and the roll drifts without limit. That is the bug.

I want to fix the roll once and keep it. On the glide's first tick I take the body +Z axis in world frame and measure its angle about the airflow from lift-up: Atan2 of its dot with `right` against its dot with `upAcross`, positive to the right. I store that angle as RollRad on the Flight, with NaN meaning it hasn't been taken yet. On every tick I rebuild the held direction from that angle in the current upAcross/right frame. Then I pose the attitude so the thrust axis lies on `axis` and body +Z sits as close to `held` as it can, using a Posed(current, axis, UnitZ, held) helper. Storing the angle relative to the airflow, not a fixed world vector, lets the hold follow the airflow as the trajectory bends. I could instead remember the first attitude quaternion, but that would fight the axis tilt and the flip. Angle about the airflow is the quantity that actually needs to stay still.

Both the normal and the flipped attitude have to use the same held direction, so the Across check compares like with like. Posed has to handle `held` being nearly parallel to `axis`. The axis is within GlideMaxAoaDeg of −vHat, and `held` is built from upAcross and right, so in practice it stays well off the axis. RollRad belongs to the Flight, so a new commit starts with NaN again and takes a fresh roll.

Tests: roll the vehicle 20° about its body X from the last commanded attitude and simulate one tick. The newly asked body +Z should then be within a couple of degrees of the earlier one. The existing dead-band test perturbed the attitude by concatenating the rotation on the other side. With the roll now held, that perturbation needs to be a pure pitch about body Y, so its quaternion order flips to match.